The host that runs the Python scripts and the long-lived server can hang when a child process writes a lot to stderr. For a script, the host reads stdout to the end before it touches stderr, so a chatty script stalls and the call never returns. The server, started with stderr redirected, can block in the same way partway through a session. Both should keep answering no matter how much they log to stderr.

Right now the one-shot script path calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If the child fills the stderr pipe first, it blocks on the write and never closes stdout, so our ReadToEnd waits forever. The fix is to start reading stderr asynchronously with ReadToEndAsync before the blocking stdout read, then take its Result. That keeps the existing flow: both streams are read fully before WaitForExit, and trimmed stderr still goes into the message on a non-zero exit. Switching to two event handlers would also work, but it means more plumbing for a single call. For the server in _proc, nothing reads stderr, so it probably fills up over time. The server talks over stdout, and I don't need its stderr, so calling BeginErrorReadLine right after Process.Start drains it and throws it away, before the initialize handshake.

The test should force heavy stderr output. Setting PYTHONVERBOSE=2 together with several empty PYTHONPATH folders makes Python log every import probe, which is more than a pipe holds. Under those settings an import followed by a search must finish inside a timeout and return the expected count.